In layout mode, the legend and the comfort card each carry their own literal 10-pixel edge margin for drag clamping. Nothing ties that number to the margin those panels use when they place themselves. If either panel's placement margin changes, dragging lets the panel sit somewhere its placement code won't put it, and it may jump after saving or reloading. Each panel's drag bounds should follow the margin that panel itself uses. The clamp code should also be easier to read, since its margin variable is currently named like a width.

Layout mode builds a list of `Box` entries, each with a `Where` function that asks the panel where it would go, a `Save`, a `Reset` and a `Margin`. The legend and the comfort card both set `Margin = 10f` directly. While dragging, the rect is moved to the mouse minus the grab offset and clamped on both axes between the margin and the screen size minus the rect size minus the margin. The margin is read into a local called `w`, which looks like a width beside `r.width` in the same expressions.

The trouble is that the 10 is only a copy. `BaseView.PlaceLegend` and `ComfortInfo.Place` decide where their panels go, and they probably clamp against their own edge value. If those ever differ from the literal here, the drag bounds and the placement disagree. So I want the legend's box to take `BaseView.Edge` and the comfort card's box to take `ComfortInfo.Margin`, so each box reads its margin from the class that owns the panel. I still need to check that both members exist and are reachable from here, and that they hold the values the placement code really uses. I could add one shared margin constant in layout mode instead, but that is still a second copy that can drift.

I am also renaming `w` to `margin` in the clamp. The `Mathf.Max` guard stays as it is, so a panel wider or taller than the screen still pins to the margin instead of handing `Clamp` an inverted range. The build info box sets no margin, so it keeps whatever default `Box` has, which is worth a look. A test should drag each panel past every edge and check that it stops at that panel's own margin. It should also save, run the panel's placement again, and check that the rect comes back unchanged.